The "props (x,z)" line in the screen description filters objects with one long condition that mixes && and || without grouping. It is hard to read and easy to misjudge. It can also list an object that has its Prop turned off, which should count as parked and out of sight, when that object also carries a projectile component and sits above the river ahead of the camera. I want the rule stated plainly: a prop counts only by its own parked state, and a projectile counts only by its position.

The filter on `active` is one expression of the form prop-enabled-and-under-Props || above-river && ahead-of-camera && is-projectile. Because && binds tighter than ||, it already means "a live prop under the Props parent, or a projectile above y -0.5 and past the camera's z". That is close to the intent in the comment, but a reader has to work out the precedence by hand. It also leaves one overlap. An object whose Prop exists but is disabled fails the first branch, yet it can still pass the second if it has an ArrowProjectile, SpikeBallProjectile or RockProjectile component and is in the right place. The comment says parked props are out of sight, so such an object should not appear. Whether any prefab really carries both kinds of component still needs a look. Either way, the rule should not depend on the answer.

I'll move the test into a small static predicate and pass it to Where as a method group. If the object has a Prop, the result is only whether the Prop is enabled and parented under "Props". Otherwise it must be one of the three projectile types, with y above -0.5 and z beyond Camera.main's z. Early return on the Prop case settles the overlap outright, which explicit parentheses would not. Camera.main is now read only for non-prop objects.

The output format stays the same. A test should check that a disabled Prop is excluded even when it has a projectile component and sits ahead of the camera. It should also check that a projectile at y -0.5 or below, or at the camera's z or behind it, is excluded.